The word-list comparison routines only accept input and output paths written with a drive letter, such as C:\data\a.txt. A UNC share path is refused, and so is a Unix-style path when the tool runs under Mono, so nothing is computed. Where a forward slash separates the folders, the list name used for column headers and output file names takes in the whole folder path. Opening the result folder at the end can also throw where no shell is available. Any absolute path should work, and a failed folder-open should not disturb a finished run.

Each of the three comparison routines in this file reads two list files from textBox26 and textBox20 and an output folder from textBox3, with a backslash appended to the folder. It runs only if every path has ":\" after its first character. That test is really a check for a drive letter. It lets "C:\x" through but refuses "\\host\share\x" and "/home/user/x". The intent is only that the paths be absolute, so I will say that directly with Path.IsPathRooted on all three paths. The other forms in the project use the same drive-letter test. Path needs System.IO, and the file probably already imports it for its file reading, but I will confirm.

The list names come from the text after the last backslash, minus the final four characters, as in "corpusA.txt" giving "corpusA". With "/home/u/corpusA.txt", LastIndexOf("\\") returns -1, so Substring starts at 0 and the name keeps the whole folder prefix. That long string then ends up in the column headers and in output file names under path3, which breaks them. Searching with LastIndexOfAny over both '\\' and '/' gives the true last separator on either platform, and it still works for mixed forms like "C:\data/corpusA.txt". I prefer this to Path.GetFileNameWithoutExtension. That call would also change behaviour for names whose extension is not three letters, and the rest of the code relies on the fixed minus-four arithmetic, so I leave that rule as it is.

The method that reports the shared-and-unique result ("共独用处理完成") ends by passing path3 to Process.Start to open the folder. On Windows this opens Explorer. Under Mono, or anywhere without shell execution, it throws after all output has been written, and the user sees an error for a run that succeeded. Opening the folder is only a convenience, so I wrap the call and ignore any failure. Everything written before it is unaffected. The matching calls in the other forms get the same treatment.

There are edge cases in the new rooted test. Under Mono, a backslash is not a separator, so an output path like "/tmp/out" plus "\\" is still rooted because of the leading slash. On Windows, "D:" plus "\\" stays accepted as before. One case needs a look, though. An empty output box becomes just "\\", which Windows treats as rooted to the current drive, while the old test refused it. The same is true of "\foo" without a drive. I should check what the routines then write and where.

The rest of each method is left alone: counting, encoding detection per file through EncodingType.GetType, and the output names built from path3 and the two list names. Output paths are still joined with a literal backslash. Under Mono that backslash becomes part of a file name rather than a folder separator. That is a separate question and worth a look later, not something this work settles.

A test should pin down the following. IsPathRooted-style validation accepts a drive path, a UNC path and, on Mono, a slash-rooted path, and it rejects a plain relative name. The list name taken from "C:\d\corpusA.txt", "/d/corpusA.txt" and "C:\d/corpusA.txt" is "corpusA" in each case. A Process.Start failure at the end of the shared-and-unique run does not surface as an exception once the output files exist.